The screen dump that lists ball numbers with their screen position tells nothing about what kind of ball each one is. You can't see whether it is an ordinary ball or an electric one, or whether it has a shield or a ring that is sparking. Anyone checking the elec car's electric balls from the dump can't tell them from ordinary balls. The dump line for each ball number should also say what is shown beside it.

Right now Show prints the path, the ball text and the rounded screen point from Camera.main.WorldToScreenPoint for any node whose text is non-empty, and nothing else. The ball number's text node sits under a parent whose other children are the visual variants: the ball type, a shield, the electric ring. Those are toggled with activeSelf. The ring's first child is its discharge. So the useful signal is which siblings are active. I don't need to reach for a specific component such as EnemyObject's specialObj, which would tie the dump to one script's array layout.

I'll add a small helper that walks num.parent's children, skips the number node itself, and joins the names of the active ones with spaces. When a child's first child is also active I append "/" and that child's name, so a sparking ring reads differently from an idle one. The result goes in parentheses at the end of the existing line, so the path, text and coordinates stay in the same place. The helper assumes the number node has a parent. If no sibling is active it prints empty parentheses. A check should confirm that an electric ball from car 2 shows its ring, and that the discharge appears when the ball is hit.